When the client deserializes a reply from the server into one of the Mosaik.Schema data types, every field the class does not declare is dropped. If that object is later sent back, such as preferences, hot keys, a draft email or a plan, those fields are gone and the server may overwrite stored values with blanks. The web page does not have this problem because its plain objects keep whatever arrives. The client's desktop-app account, plan, update, email, clipboard, hot key and preference types, and the other call types, should preserve unknown reply fields and send them back unchanged.

Today the classes in this file (CreateAccountRequest, PricePlans, UpdateInformation, DraftEmail, HotKeys, AppPreferences, the various *Preferences types, StorageInformation, ChangeBoost, RecentHomeViewElement and the rest) are plain classes with no base type. Many declare almost nothing, so Newtonsoft.Json has nowhere to put most of what the server sends and discards it on deserialization. The loss shows up on round trips, when a type like AppPreferences or ClipboardOptions is read, perhaps tweaked, and posted back.

My plan is to give all these data types a shared abstract base in Mosaik.Schema, PlainObject, with a single property, an IDictionary<string, JToken> called Fields marked [JsonExtensionData]. Newtonsoft then routes every unmatched JSON property into that dictionary and writes it back out on serialization, which mirrors how the page treats its plain objects. I prefer a base class to adding the attribute to each class separately because there are dozens of types across many files and one definition keeps the behaviour consistent. Declared properties such as Notification.Title or NoteData.UID still bind normally. Only the leftovers go to Fields. I initialize the dictionary so a freshly constructed request serializes without a null check.

The same base has to go onto the types in other namespaces too: Curiosity.Metadata.Models, Mosaik.GraphDB.Training (including the generic TrainTestScores<T>), Mosaik.Core.Shared and Mosaik.Components.NLP.PatternSpotter. Each of those files needs a using for Mosaik.Schema. Enums are left alone. Some classes in this file are probably not data types and do not take the base, which I still need to check. The tests should deserialize JSON with unknown properties, reserialize it, and confirm those properties come back with the same values. They should also confirm that declared properties are not duplicated into Fields.